When a dialog is larger than the primary screen, it is shrunk to 80% of the screen width with its aspect ratio kept. A very tall dialog can still end up taller than the screen after this. Oversized dialogs should fit the screen in both width and height.

Right now, if Width exceeds SystemParameters.FullPrimaryScreenWidth or Height exceeds FullPrimaryScreenHeight, the code computes z = Height / Width. It then sets Width to ww * 0.8 and derives Height as Width * z, sets Scaled, and re-centers. The new height is never compared with the screen height. A tall, narrow dialog, for example one on a landscape screen whose height trips the check, can even grow wider than it was, and its scaled height can still be larger than wh.

I keep the single-step proportional scaling. The only change is to cap Width at the smaller of ww * 0.8 and wh / z, so that Width * z can never be more than wh. Shrinking height separately afterwards would break the aspect ratio. z is positive for any real dialog, so the division is fine. The outer condition stays as it is. A test should use a dialog taller than the screen and check that the resulting Height is at most wh and that the ratio is kept. The code comment should be updated to match.